The Beschriftung entity sources carry using directives for namespaces they no longer draw on, such as the bitmap providers, the Haustechnik entity model and the property attributes. They should be tidied so they state only what they actually depend on and stay easy to read while the Beschriftung code is being reworked.

This file opens with imports for ZalroZo.CadApi.BitmapProviders, ZalroZo.Haustechnik.EntityModel, ZalroZo.Haustechnik.EntityModel.Entities and ZalroZo.EntityModel.PropertyAttributes. They look like leftovers: the neighbouring BeschriftungsEntity source drops the same imports as part of the same cleanup, and BeschriftungsEntity is being split into partial parts that rely on ZalroZo.EntityModel.Beschriftung types instead. Unused usings don't break anything, but they suggest dependencies that aren't real and add noise. I'm removing exactly those four and keeping the rest, including the BeschriftungResources alias and ZalroZo.Haustechnik.Rohrnetz.Entities.

The risk is a type that still resolves only through one of the removed namespaces, most likely an extension method, which the compiler won't flag until it can't find it. So the check is that the project still builds, and the existing Beschriftung tests should pass with no change in behaviour.